The play test for the dogs-by-size challenge does not really play the game. It calls the dog's mouse and collision handlers directly, so it passes even if a dog cannot be picked up where the camera shows it, cannot be dragged, or never swaps when it touches another dog. It should play the way a child does: press a dog on screen, drag it across to the place it belongs, have it swap with each dog it meets on the way, and let go there. The challenge should still play to its completed screen.

Right now `TheDogsBySizePlayToTheirEnd` finds the first dog whose `order` differs from its index in `container3d`. It calls `OnMouseDown` on it by reflection and, on every pass after the first, builds a `Collision` whose collider is the dog that should sit at that index and hands it to `OnCollisionEnter`. Then it calls `OnMouseUp`. Nothing moves. No screen position is used, and the real dragging code never runs. The test only shows that the handlers accept being called in that order.

I want the mouse to do the work. On the first pass the test should still press a dog where the camera shows it and let go at once, so the order stays wrong. I think the existing `Press(camera, position)` helper covers that. After that, the step picks the out-of-place dog, takes as its target the position of the dog whose `order` equals that index, moves the mouse to the held dog's screen point and holds button 0 down. On each later frame, while a dog is held, it moves the mouse toward the target by at most 0.2 world units from the dog's current position. When the dog is within 0.01 of the target, it releases the button and clears the held dog. Each held frame returns early, so the search for the next wrong dog waits until the drag is done.

The engine will not raise collisions for me here, so I have to supply them as the bodies actually meet. A small `Meets` checks that both colliders are active and enabled and that their bounds overlap on every axis. It checks only x and y for 2D colliders, with a 1e-3 margin so merely touching faces do not count. `Collide` builds a `Collision` whose `collider` is set by reflection and sends `OnCollisionEnter` with `SendMessage` and `DontRequireReceiver`. I send it both ways, to the held dog about the other and to the other about the held body, because either side may be the one that swaps. I could keep calling the handlers directly with a collision made up ahead of time, but then the swaps would not depend on where the dogs really are, and that is the thing I want the test to check.

A dog should swap once per meeting, not once per frame it overlaps. So I keep a set of colliders that are touching right now. A collider is added, and the message sent, only when it starts to overlap, and it is removed once it stops, so touching it again later counts as a new meeting. The set is cleared each time a new drag starts. The dog's collider is read with `GetComponent` on the dog itself, which is probably where the body lives. That needs checking against the prefab, since the old code looked in the children.

Screen points only make sense with the right camera. `Camera.main` has to be the challenge's 3D camera, and the dog works out its drag depth from how far that camera is from it. So the scene setup must tag `camera3D` as MainCamera and place it at (0, 0, -10), in front of the dogs. Without that, `WorldToScreenPoint` and the dog's own screen-to-world mapping would disagree.

The test should still end with `Play.ToTheEnd` reaching the completed screen. That should now happen only if pressing, dragging, swapping on contact and releasing all work through the input path. It should also keep the first press-and-release with the order still wrong.